When the chest dialog is hidden and later shown again, the unlocking countdown stays frozen. It only works the first time. Reopening the dialog for an unlocking chest should show a live countdown again, and so should reaching the unlocked state and then opening another chest.

Today OnDisable stops _timerCoroutine but leaves the handle set. The old comment says so and notes that UpdateUI will then not start a new timer, so the timer-starting path probably checks for a null handle. After the dialog is hidden once, that check sees a stale, dead coroutine and skips the restart. The same goes for the method that switches the dialog into its ready state, where the open-now text becomes CHEST_OPEN_BUTTON and _unlockingTimeText is hidden. That method leaves the handle set too, so a later Init for another unlocking chest would likely find it non-null.

My fix keeps the existing null-handle guard and clears the handle in both places: right after StopCoroutine in OnDisable, and in that ready-state method. The guard still stops two timers from running at once. I could drop the guard and always restart the timer, but that risks duplicate coroutines. A test should open the dialog for an unlocking chest, close it, reopen it, and check that the time text keeps changing. It should also confirm that a chest which finishes unlocking and is then replaced by a new one gets a fresh countdown.